Several scripts carry small redundancies that the IDE flags. One is a ternary around TryGetValue that only re-yields the out value. Others are a temporary Vector3 returned straight away, a redundant cast on Instantiate, a one-use regex pattern variable and an unnecessary using alias. The cleanup should remove that noise without changing behaviour.

In SetPosition, the code calls buttonData.Buttons.TryGetValue and then picks between the out value and null with a ternary. For a dictionary whose values are GameObject, TryGetValue already sets the out parameter to null when the key is missing, so the ternary adds nothing. I can declare button directly as the out variable and keep the existing null check. The same goes for the Vector3 built into a local only to be returned. Returning the new Vector3 with z forced to 1 is identical.

The other files get the same kind of tidy-up. The generic Instantiate already returns GameObject, so the cast goes. The "\\d+" pattern goes inline in both Rock and Rock_Gray. The Vector3 alias in G1Line is probably redundant given the UnityEngine import, but I should confirm it compiles. Nothing here should change behaviour. A check should confirm that a known key gives the rect centre at z 1 and a missing key still takes the else branch.